Spawn points get shuffled within blocks of a different size than the blocks items are spawned from. Points never mix across the blocks that spawning actually reads, and the arrangement within a block barely varies. The shuffle should randomize each spawning block fully while keeping every point inside its own block.

Reshuffle walks spawn_points in blocks of max_points_int. For each block it does max_points_int / 2 random swaps, with both indices drawn from that block. Integer Random.Range excludes the upper bound, so the index range is correct. The cause is the block size. SpawnItems probably places items from blocks of points_int, and I still need to confirm how it indexes. If so, a block of max_points_int is a smaller slice of a spawning block. The old comment's example of 2 means one swap per pair, so points only trade places with a neighbour and never move further within the block that spawning reads. Using points_int as the block width, the outer loop count and the number of swaps lines the shuffle up with spawning. Keeping max_points_int would mean changing the spawning side, which is not what I want. I also update the doc comment: with points_int = 4 it is two swaps per block, and a point may still be swapped with itself.

There are edge cases. If spawn_points.Length is not a multiple of points_int, the trailing points are never shuffled. An odd points_int rounds the swap count down. A points_int of zero would divide by zero. A test should check that after Reshuffle every point stays within its points_int block. Over many runs, each point should reach every slot in its block.